The updater form's code is full of leftovers that make it hard to read and maintain. There are locals that are declared and never read, values assigned several times in a row where only the last one counts, an empty try/catch, timing and string-building work inside the download loops whose results are thrown away, and names that say the wrong thing (a list of file names called "mensajes", a path variable reused for a different meaning). The compiler warns about much of this. The code should be tidied so that it reads honestly, without changing what the updater downloads, extracts, compares or shows.

The form's download, unzip and catalogue routines have built up dead weight. In Bajar, BajarFotos and BajarFotosMarcas a local lstMensajes list is created and never used. Bajar also computes numFiles and never reads it. BajarBD declares newVersion and xmlUrl for nothing, and it assigns dtCreacion from CreationTime, then LastAccessTime, then LastWriteTime, so only the last assignment matters. The worker routine has an empty try with a catch that can never fire, plus an unread actualizado flag. Each of the three HTTP download loops starts a Stopwatch it never reads, builds a StringBuilder per chunk that goes nowhere, and calls ToString on a string. DownloadFTP appends "1" to strFactor on every read and never uses it. I want all of this gone, with no change in behaviour.

Some names mislead the reader. In GetFilesToDownload the file names go into lstMensajes and the dates into _sortedAxmlFiles, which is not sorted and has nothing to do with XML. I'll call them nombresArchivos and fechasArchivos and drop the unused nombreArchivo. In the database swap routine, NombreCarpetaAComparar starts as a folder name and is then reassigned to a destination .sqlite path. I'll remove it and use a fresh local, NombreBaseDestino, that exists only where the copy happens. In UnZipFiles, directoryName is just a copy of outputFolder, so I'll use outputFolder directly and drop the unused tmpEntry. Smaller renames: zz becomes fastZip, and process in copiarArchivos becomes hilo so it is not read as a Process. In CompletarMarcas the accent-stripping update goes through sqlCopiarCodigoGrupoAlternativo, although every other statement there uses SQL. I'll use SQL for it too. I still need to check whether sqlCopiarCodigoGrupoAlternativo is read anywhere else in that method, or whether its declaration also becomes dead. The bModificado flag there is written but never read. In the form's positioning code I'll use the desktopWorkingArea value that the method presumably already computes, instead of reading PrimaryScreen.WorkingArea again. I should confirm it holds the same working area.

I'm choosing deletion and renaming over wiring these values up, for example logging the stopwatch time or showing the "Porcentaje" text. Nothing consumes them today, and adding output would be a behaviour change the task doesn't ask for. The progress calculation stays as it is: strFactor is still formatted as a whole percentage, the '%' is swapped for a space, and the result is converted to an int for progressBar2. Dropping the extra ToString changes nothing.

One edge case needs care. The worker routine still calls lstMensajes.Add, so there is probably a lstMensajes field that the removed locals were shadowing. Once a local goes, any later use of that name in the same method would quietly bind to the field. I need to confirm that Bajar, BajarFotos and BajarFotosMarcas don't use lstMensajes anywhere in their bodies. The same applies to the ProcessFileMethod local name, which I'm removing because args.Name is never used there. In UnZipFiles, the base-path check that skips entries resolving outside the target folder must keep working exactly as before, now built from outputFolder. Since directoryName was always equal to outputFolder, the string it builds is identical.

BajarBD's comparison must still run against the file's last write time, because that is the value the old code was actually using. Simplifying the three assignments to one must not switch it to creation time.

For verification, the project should build with fewer unused-variable warnings and no new ones. A manual run should behave the same: same files downloaded, same progress-bar values, same catalogue swap and marcas fix-up. For UnZipFiles, a test should extract a zip with normal entries and an entry that tries to climb out of the folder. It should confirm that the normal entries land under outputFolder, that .ini entries are still skipped, and that the escaping entry is still skipped.